A location-share page in PriraLor (CheTTgetPosition.aspx) breaks when the shared device belongs to a user record that has no account behind it. The page should still render the device's details, such as the customer name, for a live share, and simply skip signing in as the owner. Today a share link for such a device fails instead of showing what it can.

The page handler looks up the share and the device (gpsUserBll), fills objectid and custname from it, and then goes straight into the customer login through LoginManage().loginService with a LogingParam built from the owner record, gpsUserSoft. When that owner record cannot be found, gpsUserSoft is null. Building the login parameters from it then probably throws, so the page never renders even though custname is already set. The simplest fix is to return right after custname is filled whenever gpsUserSoft is null. The device fields are already populated at that point, and there is nothing sensible to log in as. I prefer this to inventing a fallback login or wrapping the call in a catch, because either of those would hide real failures for owners who do exist. I still need to check that returning early leaves the other page fields at values the page can render without error.

For the test, I extend the existing share scenario. I create a device through LoginTests.Device under a fresh GpsUserSort whose Id is a new Guid, which presumably has no account. I give it a current share with Duration 2, seed it alongside the live and expired shares, and assert that the page shows that device's fullName in the custname paragraph. The existing assertions for the live and expired shares stay as they are.